Buying a level or earning coins from an ad can undo settings changed in the menu, such as control mode or sensitivity. The reverse also happens. Both screens write the same save file, so each save should keep what the other screen last saved, not stale values.

LevelsScript holds its own copy of the save data in psd, and MenuManager holds another in playerSaveData. Both write the whole object to the same file with SaveData. The old comments say this outright: whichever script saves last writes every field. So if a player changes sensitivity in the menu and then buys a level, the purchase writes the old sensitivity back. Coin counts can be lost the same way in the other direction.

I want to reload from disk at the start of each change, right before the fields are mutated. That means calling LoadData at the top of the purchase path before the moneyCount check, and in the ShowResult.Finished branch before adding 25 coins. MenuManager needs the same treatment in ChangeInput and ChangeSensitivity.

Reloading first also makes the price check use the current balance. This seems simpler than sharing one in-memory object between the two scripts. I still need to check whether the button refresh or UI fields rely on values that LoadData replaces.

The comments on both SaveData methods have to be rewritten to match. A test should interleave the two: change sensitivity, then buy a level, then check that both the new sensitivity and the reduced money persist.